Client code looks up a hero's client CSV data through many different accessors: HeroClientTableCSV, HeroClientTable, GameDataManager, DBManager, CSVManager, TableManager and others. Every hero lookup by id should go through one consistent entry point, so behavior is predictable and the scattered accessors can eventually be retired.

In this utility, the hero-specific item option check and the object-name lookup for ObjectKind.KIND_HERO both call HeroClientTableCSV.Instance.GetHeroInfo. Elsewhere, the same HeroClientCSV row is fetched through GetHeroClientCSV, FindData, GetInfo, Find, GetByid, GetHero, GetTable and GetHeroClientData, spread across many different holders. That spread is the problem: callers cannot tell whether these accessors share data or handle a missing id the same way. I'm routing every site to HeroClientCSVRepository.Instance.Find(heroId). That matches the repository-plus-Find style already used for HeroDataRepository, and I prefer it to picking one of the existing wrappers.

The callers here already null-check the result. The item check falls back when data2 is null, and the name lookup returns string.Empty. Both depend on Find returning null for an unknown id rather than throwing, so I still need to confirm that contract. The other call sites, including the cutscenes and UI panels, switch over in the same pass. A test should pin down that Find returns the expected row for a known id and null for an unknown one.